The filter cell view class that builds a stat cell's text in the data view is hard to read and maintain. Its four stat-note marker fields carry meaningless numbered names, even though the constructor gets them as column, row, column span and row span. A private field is named like a public property. Locals in the update and view-building code have numbered names that say nothing about what they hold. Rename these so each name states its meaning, keeping behaviour exactly as it is: same text, same opacity, same vs-hero handling, same note marker placement.

The class keeps four private readonly ints, `_markerParam1` through `_markerParam4`. The constructor fills them from parameters it already names clearly: `markerColumn`, `markerRow`, `markerColumnSpan` and `markerRowSpan`. They are used in one place only, when the view-building method creates a `StatNoteMarkerVisibilityController` for the text block, and they are passed in that same order. Because the positional names hide which value is which, a reader has to go back to the constructor to check that column and row have not been swapped. I'll give the fields the parameter names with an underscore prefix, `_markerColumn`, `_markerRow`, `_markerColumnSpan` and `_markerRowSpan`.

The private field `Opacity` is written in Pascal case, so it looks like a property. It may also be mistaken for an inherited or framework `Opacity` member, because the class sets `VerticalAlignment` and `HorizontalAlignment` in the same style. It sits next to `_vsHeroOpacity`, which already has the underscore convention. Renaming it to `_opacity` makes the pair consistent. It also makes clear that this is the per-cell foreground opacity given to `WithForegroundOpacity` and `ToBrush`, not an element-level property. I need to catch every write: the reset to 1 at the start of an update, the small-sample dimming, and the no-data placeholder dimming. I also need every read: the value run, the opportunities run, and the plain-text path.

The local `statValue2` holds the result of `StatValueHelper.GetStatValue(statData.VsHeroCases, statData.VsHeroOpps)`, so `vsHeroStatValue` describes it. It feeds `ShowVsHeroStatValue`, `OpportunitiesVsHero`, `SubstituteByVsHero`, `ShowVsHeroOpportunities` and `StatValueStringVsHero`. In the view builder, `rootView2` is just the `rootView` argument cast to `TextBlock`. Calling it `textBlock` says what it is and avoids the numbered twin of the parameter. The cast stays as it is, so any other element type still throws, as the existing comment says.

I considered a broader cleanup, for example pulling out the repeated `context.IsHud ? ConfigHudDataView.I… : ConfigPopupDataView.I…` choices or the opportunities bracket formatting. I'm leaving that alone. Those changes would alter expression structure, and they are not needed to make the names readable. A pure rename lets a reviewer confirm there is no behaviour change just by reading it.

All the renamed members are private or local. The public fields such as `OpportunitiesVsHero` and the properties keep their names, so no callers need to change. I should still search the project for reflection or string-based lookups of `Opacity` or `_markerParam*`, which a rename would silently break. That is probably not the case here.

No new behaviour means no new test target. An existing or quick characterization test is still worth having. It should build the view in three states and check the resulting inlines and opacities: substitution by vs-hero, value with opportunities plus bracketed vs-hero, and the plain-text path with a small sample. It should also check that the marker controller gets column, row, column span and row span in that order.